In the quick command selector dialog, switching between visibility filters quickly can leave the list showing commands for a filter the user has already left. This happens when a slower earlier request finishes after a newer one. The list should always match the filter currently selected.

Right now the load method awaits CodeBuddyClient.Instance.ListQuickCommandsByVisibilityAsync(visibility, "IDE"). When the results come back, it fills the options unconditionally. If the user picks one visibility and then another before the first call returns, both continuations run. Whichever finishes last wins, and that may be the stale one. Nothing ties a response to the request that is current. I'll record the visibility being loaded in a dialog field just before the await. After the await, I'll compare that field with the local visibility and return early if they differ, so the newest request owns the list. This is lighter than threading a CancellationToken through the client, which would need a look at whether the client accepts one.

There is an edge case: two loads for the same visibility both pass the check. That is harmless, because both return the same data. The stale call still hits the network; it just stops applying its result. A test should issue two loads whose responses resolve out of order and assert that the options reflect the later-requested visibility.